In the Character class, the code that builds slash prefab keys and slash sound paths uses local variables with meaningless names like `text` and `text2`. One spot in the attack handling even uses both names for unrelated strings. This makes it hard to see that the slash key built when an attack starts must match the one built during preloading. The request is to give these locals names that say what they hold, with no change in behaviour. Then the next person can follow and keep these two paths in step.

Right now `PreloadAttackSlash` builds a key from `attackId / 20`, an underscore, and "right" or "left" depending on whether `slashDirection` is 1. It adds "_crouch" when crouching, then asks `GameManager.instance.GetSlashObject` for it. The attack path later in the class builds the same kind of key into `text2`. Just before that, it puts a weapon sound suffix into `text`: "sword", "dagger", "spear" for polearm, "chain", or "heavy". That suffix is used to form three `Sounds/SFX/player_slash_..._N` paths for `SoundManager.Play3dSound`. A comment already warns that the attack key must match the names preloaded in `PreloadAttackSlash`. With one method using `text` and the other `text2`, nothing in the names shows they are the same thing.

I'm going to rename locals only. The sound suffix becomes `slashSoundName`, and both key variables become `slashName`. Using one name for the key in both places makes the matching rule in the comment easy to check by eye. I thought about pulling the key building into a shared helper, since the two copies are identical. That would remove the duplication outright. But it changes structure, and the ask here is readability with zero behaviour risk, so I'll leave that for a separate change. I'll also leave the `crouhing`/`croughing` parameter spellings and the unused `slashObject` local as they are. Neither is a plain rename of a local string, and the parameter names may be relied on elsewhere, which still needs a look.

For edge cases, if `weaponType` matches no case, `slashSoundName` stays null. String concatenation then produces paths like "player_slash__1", the same as today. I'm keeping the null initializer so that fallback does not change. Each renamed variable is local to its own method, so nothing outside this file depends on these names.

No existing test is known to cover these paths. If I add one, it should check that for a given attack id, direction and crouch flag, the preload path and the attack path request the same slash key. It should also check that each weapon type maps to the same sound paths as before.